This is a small cleanup in the dialog code. The depth panel builder creates a throwaway alias for the inner table just to assign it to the group box. A comment about when saved settings are read back contains a stray "299" that makes it unreadable. Both should read cleanly, and dialog behaviour must stay exactly the same.

In the method that builds the "Model_Depth" group, checkpanelpage is filled with a row holding checkpanel and checkpanel2. It is then copied into a local tablepage, and tablepage becomes the content of checkpanelgroup. The alias exists only because checkpanelpage is reassigned right afterwards to a new outer TableLayout that wraps the group. Assigning checkpanelgroup.Content = checkpanelpage before that reassignment captures the same inner table, so the alias adds nothing. I considered giving the outer layout its own variable instead. Reusing the name matches how the method already returns checkpanelpage, and it keeps the change minimal.

The comment beside RegCutterSettings.Save(layouts, DlgName) reads "read back at 299 the next time". I'll reword it to "the next showing". Nothing else needs to change. To confirm, I'll check that the group still shows both check panels and that saving still happens only on success.